The crop animation's entry types are confusingly named. There is an explicit top-down vertical grow, but its counterpart is just called "vertical grow", so nobody can tell which direction it animates without reading the renderer. I want the bottom-up entry type to say so in its name, matching the top-down one, with no change to how any crop animates.

For `Enter_verticalGrow`, the crop animation code sets `piece.DrawOrigin.Y` to `OriginalDrawOrigin.Y - OriginalRectangle.Height` and `DrawRect.Height` to 0, so the piece can render instantly before it has grown. During the update, this type sits in the vertical group with `Enter_verticalGrowTopDown` and `Exit_Sink`. In the inner branch it shares the origin adjustment with `Exit_Sink`: the origin is shifted up by the full height and then `NewHeight` is added back. `Enter_verticalGrowTopDown` is not in that inner branch. So the plain name really means bottom-up, and `Enter_verticalGrowBottomUp` is the accurate rename.

I'm renaming rather than adding an alias enum value. Two names for one behaviour would keep the ambiguity and let call sites drift apart. The enum declaration elsewhere has to change too, along with every place that assigns this entry type to a crop. Those need a search across the project. If crop entry types are ever saved or looked up by name rather than by integer value, that data would break, so that needs checking. The member should keep its position so the integer values stay the same. A test should confirm the behaviour is unchanged: the bottom-up crop starts at zero height with the offset origin, and its origin follows the growing height. The top-down crop's origin should not be moved by that inner branch.